The Kurs42 comma- and semicolon-separated files still set their quoting with the old combination of position flags (beginning, ending, new line). These settings should simply say that text values are wrapped in double quotes, so the files come out and read back as they did before.

Both Kurs42 CSV setups build a CSVLineSettings with QuoteChar '"' and QuoteFlags set to Quotes.Beginning | Quotes.Ending | Quotes.NewLine. One uses ',' as the delimiter and the other ';'. That combination describes where quote characters sit, not which values get quoted. The CSV quoting options were probably reworked along with the other small API cleanups around the same time. So I want the intent stated directly. Quotes.Strings says that string values are quoted. Keeping a hand-built set of position flags would tie this service to details the settings type should handle for it. I change both setups the same way and leave the delimiters and QuoteChar untouched.

Semantics may differ for non-string values. Numbers or dates might have been quoted before and may not be now. That matters if the Kurs42 consumer expects every field in quotes, so I still need to check the reader side and any existing sample files. Other callers of the old flag combination probably need the same update. A test should write a row whose text field contains the delimiter and a quote character, for both the ',' and ';' variants. It should assert the exact quoted output and that the row reads back unchanged.